Maintenance jobs on a till can only be done interactively today: opening the terminal configuration screen, clearing sales totals, clearing open tracks. Support staff want to run these from command-line arguments at startup, so a till can be fixed up or prepared without a clerk working through the screens.

The startup code in frmBase already handles command-line switches like eRebuildMaster by calling into m_ProcessKeys. It cannot do the same for the terminal configuration screen because InitConfiguration in cEposEngine is Private. ClearAllSalesData_Function and ClearAllTracks are Private too. The smallest step is to make these Friend. That keeps them inside the assembly and leaves their behaviour alone. The other route would be a new public wrapper on the engine, but that adds surface and copies the parameter lists for no real gain.

The startup handler does two calls for the config switch. First it calls InitConfiguration(True, False, …) through Me.Invoke, so the screen opens on the form's thread. Then it calls InitConfiguration(False, True, …) to read back what was saved. One edge case still needs a look: does InitConfiguration cope with being called twice like this? It also needs checking when bNewInstall is False and the clerk comes from gblOptions. A test should confirm the second call picks up the saved terminal settings.